Several locals in the Goth code have names that suggest the wrong meaning. In `RemoveLocksBelowVersion`, a local list carries the `in_` prefix that marks parameters, so it reads as an input. Rename such locals to match their role, without changing behavior.

`RemoveLocksBelowVersion` gathers the keys of `m_locks` whose version falls in the removal range. That range is non-negative versions below `in_version`, plus negative versions above `-in_version` when `in_removeNegativeVersionLocks` is set. It then removes those keys in a second loop and returns true. The local list holding the keys is named `in_locksToRemove`. In this file `in_` marks parameters, so a reader could think the caller supplies the list. I am renaming it to plain `locksToRemove`. Collecting the keys before removing them stays as it is, since that avoids changing `m_locks` while enumerating it.

The same kind of cleanup belongs in the other files. `l_allZoneNumbers` actually holds level numbers, and `idleIndex` is really a material index. The conditions and loop bounds stay untouched. A test should confirm that locks on both sides of the version and sign limits are removed or kept exactly as before.